The settings class carries a few convenience members that no longer seem to earn their place: a static admin-DB connection string shortcut, a participant-name helper for intervention forms, and an admin-DB query handler accessor. I want the settings surface trimmed of these thin wrappers so it stays focused and easier to maintain.

Right now the static part of the class exposes ConnectionStrForAdminDb, which just returns CurrSettings.AdminDBConnectionOptions.ConnectionString. It also has GenerateParticipantNameForInterForms, which returns an empty string for a null participant and otherwise calls GenerateParticipantName, falling back to an empty string on null. The instance side has AdminDBQueryHandler, which forwards to _adminDBConnectionOptions.DbmsQueryHandler. None of these holds state. Each only forwards something callers can already reach through AdminDBConnectionOptions or the participant object, and the name helper is form-specific logic that does not fit in a settings type. I am deleting them rather than marking them obsolete, because no other code file changes alongside this. The AdminDBConnectionOptions property stays, so callers keep a route to the connection string and query handler.

The risk is leftover callers. I still need to search the whole solution, including any reflection or designer bindings, for these three names. I am assuming the build is the real test: it should compile cleanly. Tests that read settings should still pass through AdminDBConnectionOptions.